The offer screen that can show a clan emblem misbehaves when it is opened more than once. Each time it is enabled it subscribes to the clan-change events again and only cleans up when destroyed. A single clan change then refreshes the emblem several times, and every refresh adds another emblem to the container without removing the earlier ones. Emblems pile up and work repeats. The screen should hold exactly one emblem and react once per clan event, however often it is shown or hidden. Getting or adding the icon loader should also respect Unity's null semantics.

Every time the screen is enabled and `_currentOffer.NeedShowClanEmblem()` is true, `RefreshEmblem` is added to `PlayerClanChanged` and `PlayerEntersOrLeavesClan`. The existing comment says these are removed only in `OnDestroy`, once each. After several enable/disable cycles the delegate list holds several copies, so one clan event calls `RefreshEmblem` several times. `RefreshEmblem` itself calls `Instantiate(_emblemPrefab, _clanEmblemContainer)` and never destroys what it created before. So the emblem count grows both with repeated refreshes and with repeated subscriptions.

I fix both causes. I add an `OnDisable` that unsubscribes both handlers, which pairs with the subscription on enable. Removing a delegate that is not in the list is a no-op, so disabling a screen whose offer never needed the emblem is fine, and so is `OnDestroy` removing them again. In `RefreshEmblem` I keep a reference to the last created `ClanEmblemView` in a field and destroy its GameObject before creating the next one. Unity's overloaded null check also covers the case where that emblem was already destroyed by other means. `Destroy` is deferred to the end of the frame, so old and new briefly coexist, which is acceptable. I could instead clear every child of the container, but that would also remove anything else placed there on purpose. Tracking our own instance is narrower.

Separately, `GetComponent<RawIconLoader>() ?? AddComponent` uses C# null, which skips Unity's fake-null handling. I replace it with an explicit `== null` check so a missing loader is reliably added.

A test should toggle the screen several times, then raise each clan event once. It should check that the container has exactly one emblem child and that the refresh ran once per event.